In the charting code, two methods that build GDI draw data use a local variable named `outputFeedbackMode` for the DrawDataGdi object they return. One is the method that builds the white clip-area strip; the other builds the filled polygon. The name suggests a mode or a feedback setting. It is actually the rect-list or polygon draw record, so anyone reading or changing these methods is misled. The polygon method also holds its trimmed points in a variable called `new_pl`, which is unclear. Please give these locals names that say what they hold. Rendering behaviour must not change.

Two methods use the same confusing local name. The first builds a DrawDataGdi of type RectList, fills a point list with two corner points per visible clip area, copies that list into `m_points`, sets a white SolidBrush and returns the object. The second returns null in its early-exit case. Otherwise it builds a DrawDataGdi of type Polygon, passes the points through OptimizePolygon, adds them with AddPoints, sets a brush from `fill.m_color`, and returns the object. In both, the returned object is called `outputFeedbackMode`, which is unclear and does not describe a draw record. The OptimizePolygon result is called `new_pl`, which says little about what it holds.

I will rename `outputFeedbackMode` to `drawData` in both methods, since that matches the DrawDataGdi type and describes what is returned. In the polygon method I will rename `new_pl` to `optimizedPoints`, since the value comes straight from OptimizePolygon and the comment just above says these are the points trimmed to the graph margins. I am not changing anything else. The types, the DDType choices, the brush colours and the order of assignments all stay as they are. Extracting a shared helper for the "create DrawDataGdi, set points, set brush" pattern is tempting, but the two methods set points differently (direct list assignment versus AddPoints), so merging them would put behaviour at risk for no real gain.

These are locals, so nothing outside these two method bodies can refer to them. No other files need to change. I still need to check that neither method already declares a `drawData` or `optimizedPoints` local that would clash. The surrounding locals I can see, such as `xClip`, `yClip`, `i_xclip`, `pointList` and `i_pnt`, do not conflict. Every use of the old names inside each method has to be updated, including the return statements, or the code will not compile. The comments stay accurate as written.

No behaviour changes, so existing rendering tests should pass unchanged. A useful test would fix the outputs: the clip-strip method should still return a RectList with the expected corner points and a white brush, and the polygon method should still return null in its early-exit case. Otherwise it should return a Polygon holding the OptimizePolygon output, with a brush matching the fill colour.